The print preview for a signaling version sets the page width and height but shows nothing of the agreements themselves. A partner or director who wants a paper card gets a blank document. The preview should list every agreement in order, headed by its group name, with the value chosen for each. On/off agreements should read yes or no. Holdings should show their cards and which of them may be led. That way the printed card matches what was set up on screen.

Right now the constructor of this print window sets MainDoc.PageWidth and PageHeight, and nothing ever adds blocks to the document. I fill it from the DataContext, which I expect to be a SignalingVersionViewModel, and return quietly if it is anything else. Its Signals probably come ordered by group, so I watch for a change in GroupName and add a bold paragraph when it changes. The header text goes through SignalStrings so the names are localised the same way as elsewhere. Then each signal gets one plain paragraph. Building FlowDocument blocks in code is simpler than templating the document in XAML, because the rows differ by kind.

Row text depends on the kind of signal. IsBool rows give the text and YES or NO, looked up in BBStrings. IsMultiValue rows are holdings. For those I join every item's text, add "+" when HasPlus is set, and then list the selected items. Every other row gives its text and the selected items. A row with nothing selected ends in an empty choice, and that is acceptable. This relies on IsSelected being accurate. In the view model, the selected-item setter clears the other items before marking the new one, so the engine never sees two choices at once. Items also need _isEnabled to start true until RefreshEnabledItems disables them. A test should check that a group header appears once per run of a group, the yes/no wording, and the holding format with and without "+".